The report tests do not start Clicks_Report the way a user does. Main runs inside the test runner's own domain, so the runner, not Clicks_Report, is the entry assembly. The fixture hand-writes a small Clicks.ini instead of using the one that ships. Global.lng and Global.CopData are changed for the whole test process and only put back when the fixture is disposed. I want each run of the report to start as the real program would, with the shipped Clicks.ini and de.lng, and with no program state left behind between tests or after them.

Today Run arms a WinForms Timer and then calls AppDomain.CurrentDomain.ExecuteAssembly on the ClicksReport assembly. Main shows the form, the tick finds the single ClicksReport in Application.OpenForms, runs the steps, and closes the form. Any exception from the steps is rethrown through ExceptionDispatchInfo. All of this happens in the xunit runner's domain. Whatever Main and the report put into Global stays there. The fixture works around this by saving Global.lng and Global.CopData and restoring them in Dispose, and by setting Global.lng to a German Language loaded from the test bin folder. The Clicks.ini it writes is a hand-made string with two devices on 127.0.0.2, so the test does not check the file the program really ships with.

The root problem is that the program is not its own entry assembly. Anything that resolves paths from the entry assembly probably points at the runner, which is why Language has to be overridden and Clicks.ini has to live in GetPath's second place. Saving and restoring single fields also only covers the statics I thought of. I will run each Run call in a fresh AppDomain built from the current SetupInformation. ExecuteAssembly then makes Clicks_Report the entry assembly there, and AppDomain.Unload in a finally drops every static the run touched. That lets the fixture stop saving and restoring lng and cop altogether.

Because the steps cross a domain boundary, the plumbing has to change. I pass the steps delegate with SetData and arm the timer through DoCallBack on a static Arm method. Arm runs inside the new domain, sets Global.lng there from ReportData.Bin (Language still looks beside the runner, and de.lng sits beside the tests), and starts the timer. The tick reads the steps back with GetData. Exceptions may not marshal cleanly back across domains, so the handler stores ex.ToString() under "err". Run turns that into an Xunit.Sdk.XunitException, and ExceptionDispatchInfo is no longer needed.

One edge case is that the delegate given to SetData must serialize. A lambda that captures locals lives in a compiler-generated closure class that probably is not serializable. The CSV test's inner tick handler currently captures the outer csv local, which would probably drag a closure into the delegate. So that handler builds the path again from ReportData.Dir instead. For that to work, Dir must be static, so it can be read in either domain without a fixture instance. The data field and the constructor taking it in ReportTests then go away, and the test uses ReportData.Dir directly. Since each domain computes static readonly fields on its own, Bin and Dir resolve to the same paths on both sides.

The fixture also copies the shipped Clicks.ini from Bin into Dir instead of writing its own text. That assumes the build places Clicks.ini beside the tests, so the project setup still needs a look. The devices and UseDataBase setting then come from that file, and the expected values in the tests probably need checking against it. The guard that refuses to run when Dir already exists, and the cleanup of Dir and its parent, stay the same.

The tests should show that the report opens and closes inside the separate domain. A failing assertion inside the steps should surface as a test failure that carries the original message and stack text. The CSV export should still land in Dir and read back correctly. Running the suite twice in one process should pass both times, which shows that unloading the domain leaves no Global state behind.